When images are included, the sale order item list shows the same sale order item more than once if its item has several images. Each sale order item should appear exactly once, still carrying an image when one exists, so the list and counts built from it are correct.

When includeImages is set, the query builder left joins ItemImages to Items on the item id alone. The existing comment already admits the effect: an item with several images produces one row per image, so its sale order item is repeated. The join keeps items without images, which is wanted. It just fans out for items with many images.

I want to keep the LEFT JOIN but have it match at most one image row per item. I'll put a correlated subquery in the join condition that picks MIN(ItemImageIdPK) for the item. That gives exactly one deterministic image, and a NULL for items with none. I prefer this to adding DISTINCT or GROUP BY to the whole query, because the other joined columns and the projection would then need reworking. Choosing the lowest id is arbitrary. A primary-image flag would be nicer, but I'm not assuming such a column exists. I'll also update the comment. A test should cover an item with two images and check that its sale order item appears once, and that items without images still show up.